The console harness that drives the game's classes from text commands has no way to exercise three pieces of road-building code on their own: evaluating a cubic curve at a parameter, baking one material's geometry into a scene mesh object, and flattening terrain under a road triangle. Today I can only reach them by loading a whole level and guessing from the outcome. I want commands that call each one directly with chosen inputs and print a readable result: the curve value, the components of the built object, and the heightmap rows near the triangle. The help text should list the new commands.

The command switch in Program already turns text into calls on game objects: placing and pushing objects, contacts and triggers, stepping frames, and a Show dump. Anything outside that set falls to the default branch, which prints the usage lines. Nothing there touches Cubic, MaterialBufferx or PolySimple, so the curve math, mesh baking and terrain flattening can only be checked through a full level load. That makes a wrong coefficient or a flatten that goes off by one cell very hard to find.

I'll add three cases that parse their arguments and print compact results. "cubic" builds a Cubic from four floats, calls eval at a fifth, and prints the value. For "finalize" I make a MaterialBufferx with the given material number and the road material path, put one triangle with its UVs into vectorlist and uvlist, and call Finalize under _Scene with a zero offset. Then I take the last child of _Scene, which is probably the object Finalize just made, and print its name and the type names of all components on it and below it. That shows the mesh filter and renderer, and maybe a collider, without me needing to know how the object is built inside. "flatten" makes a throwaway Terrain and a 33 by 33 heightmap filled with 0.5. It calls Flatten on a PolySimple with all-zero arguments, since I only need the method and not the polygon's own data, passing a right triangle from (2,2) to (12,2) and (2,12) at the given height. Then it destroys the terrain and prints rows 14 down to 0, columns 0 to 14, so north is at the top. I print a 15 by 15 corner rather than all 33 by 33 so the area around the triangle stays easy to read.

Some edges need care. Finalize relies on _Scene being present and on Finalize adding its object last; if the scene is missing, GameObject.Find gives null and the command will throw. The comment's "32 m terrain" and "600 m" describe sizes the harness does not set, so I need to check the Terrain default data (or the stub) to confirm those scales before I trust the printed numbers. The component listing and the row printing use Select and Enumerable.Range, so System.Linq must be imported, which I still have to check. I'll add one help line listing the three commands.

A test should pin down that cubic gives the expected polynomial value for known coefficients, that finalize lists a mesh-bearing object, and that flatten changes cells only inside the triangle's footprint, with the height converted correctly, while cells outside stay at 0.50.